The log window keeps listening for log messages after it is gone. When the program tears down its forms and restarts, for example after saving or resetting settings, later log lines can reach a dead log window. It should receive lines only while its window exists.

Today frmLog subscribes addLine to Log.logMsgEvt in its Load handler and unsubscribes in FormClosed. The restart path in the Ui module disposes every open form, and Dispose alone does not raise FormClosed, so the subscription survives the form. The next run's logging then calls addLine on a disposed form. I tie the subscription to the window handle instead: subscribe on HandleCreated, unsubscribe on HandleDestroyed. The handle goes away whether the form is closed or only disposed, so the pairing holds on every path. If the handle is ever recreated, the destroy and create events come in pairs, so the handler is removed and added back and never doubled.

The shutdown routine also needs work. It should clear Log.flagDebug before the forms go away, so teardown does not keep logging. It should also call Close before Dispose, so normal closing logic runs. A test should restart the program with debug logging on, then log again, and check that nothing fails and that no stale log window still receives lines.